The test harness that drives the program through its UI has two gaps. Message boxes and input boxes that a test closes are left for the finalizer under Mono, and disposing them there can crash the whole test process. Tests also cannot start the program again over files left by an earlier run: every start resets the settings file and the saved screen file. I want tests to dismiss these dialogs without risking a crash, and to be able to restart without the reset.

Today Start always copies the checked-in 初期設定.xml over IniFile, deletes ScreenFile and, when a screen string is given, writes it back in Shift_JIS. A test that wants to restart the program and see what the last run saved gets everything wiped. I'll add an optional boolean, true by default, that guards those three steps, so existing callers keep the fresh-checkout setup. When it is false, the globals-reset branch that follows still runs as before.

The dialog problem shows up in the message box helper. It reads msgbox_text through reflection and then only calls Close on the form. Under Mono these boxes are probably not disposed on close, so disposal is left to the finalizer thread, where Dispose can take the process down. I'll pull out a public CloseAndDispose that closes the form and then queues Dispose through gFrmプリント範囲.BeginInvoke. I'm posting it rather than calling Dispose right away so that the close and whatever the dialog's own code still has queued can finish on the UI thread first. Making it public means other tests can use it too, for example the StartTests input-box case. There OK is pressed inside Ui, and the call goes right after it.

To test it, the message box and input box paths should go through the helper and the process should stay up across a whole suite, including the new ledger CSV tests. A restart test should check that Start with the flag off keeps the settings and screen files that the earlier run left.